Bringing an already running process's main window forward hides it instead. The code meant to display the window first asks Windows to hide it, so a visible window disappears. The window should end up shown and restored so the user can see and use it.

Right now the helper takes `process.MainWindowHandle` and first calls `ShowWindow(windowRect, WindowShowStyle.Hide)`. The surrounding comment treats that call as a harmless "is it hidden?" test. But `ShowWindow` really applies the style. Its return value only tells whether the window was visible beforehand. So a visible window gets hidden, the call returns true, the inner block is skipped, and the window stays gone. Only a window that was already hidden reaches the `Restore` and `Reset` calls.

The fix is to make the first call `WindowShowStyle.Show`. It still returns the earlier visibility, so the `Restore`/`Reset` fallback keeps running only when the window was hidden, but the first step now shows the window instead of hiding it. I also need to reword both comments so they stop describing the old Hide logic.

One edge case needs a look. A window that is visible but minimized makes `Show` return true, so `Restore` is skipped and the window probably stays minimized. Another is that `MainWindowHandle` may be zero for a hidden window.

Calling the native API directly is hard to unit test. Any test should probably check the call order and the flag passed first, behind a seam if one exists.